The in-game item shop no longer builds against the current Game class: the item effects (size-up, gutter blocker, random bonus pin, twin ball, ghost ball) now need to be told who is using them. Buying an item mid-game should still apply it right away as the local player's own use, exactly as using one from the item box does.

In ItemPurchase, once a purchase succeeds, the switch on _purchaseItemType calls the matching Game.Instance.item_* method with no arguments. For every type except the bonus pin it then disables that item's button. The bonus pin button stays enabled while isBonusScorePinAble() is still true. The Game item methods now take a boolean, so these argument-less calls no longer match. ItemBox, the other local-use path, is being moved to pass true. Because a purchase is always the local player acting on their own turn, I pass true in all five cases. That probably marks the use as local rather than the opponent's. I could add overloads in Game instead, but making every caller state its intent keeps local and remote uses from being mixed up silently.

The button-disabling logic and the bonus pin check stay as they are. What still needs a look is the enemy-item branch in Adapter (RECEIVE_ENEMY_ITEM). It should pass false so that a received item is not treated as local. A test should buy each item type and check that the effect applies to the local player. For the bonus pin, it should also check that the button stays usable only while another pin can still be placed.